Reports such as TransactionDetailsByPickupLocations come up with no embedded definition named. Their resource names stay null unless a caller assigns them, so the base report class has nothing to load. Each report should name its own definition by default, and callers should still be able to replace it.

Right now TransactionDetailsByPickupLocations overrides ResourceName and FullResourceName as plain auto-properties with no initializer. The base ReportClass therefore reads null for both until someone sets them, and NewGenerator reads false. Nothing in the class assigns them, so the report does not identify which embedded .rpt it is. The fix is to give each auto-property an initializer: "TransactionDetailsByPickupLocations.rpt" and "ReportLib.Reports.TransactionDetailsByPickupLocations.rpt". The setter stays, so a caller can still override either name. NewGenerator stays false.

I prefer initializers over constructor assignments here because these are auto-properties, and an initializer runs before any base constructor logic that might read them. Classes whose overrides pass through to the base, like CatalogListingLocation, get constructor assignments instead. The same default has to go into every sibling report, each with its own name. The doc comment also needs rewording, since it currently promises null. A test should construct the report and check both names. The full name must match the assembly's actual manifest resource name.